When an institute's online mapping is saved, the online database accepts the reference number, URL, password, sync interval and the two messaging switches, but this program keeps no local record of them. Settings, the data sync and the sync service read the mapping from the local InstituteMapping table, so after a successful save they find no mapping, or a stale one. A save should count as successful only when the online database and the local table both hold the new values, with a single local row for the mapping.

Right now the save method calls the InstituteMapping_IU procedure through ClsQueryManager and returns true only when it reports exactly one affected row. That is the whole save. The local Access table InstituteMapping is never written, yet cAutoDataSync.IsInstituteMapped reads "SELECT * FROM InstituteMapping" locally. It stops with "Institute is not mapped" when no row exists or ReferenceNo is empty. So a mapping can succeed online and still look absent to everything local.

I plan to keep the online call as the gate. Only when it returns 1 do I write the local row, and I return that write's result so the caller sees success only if both sides agree. For m_iType 2 I update by InstituteMappingId. Otherwise I insert, which keeps the table to one row as long as callers use type 2 once a row exists. That is probably the case, but I still need to check how the Settings screen picks the type. The write goes through DataManager.GetConnection and an OleDbCommand. OleDb binds "?" parameters by position, not by name, so I add them in column order and put the id last. I bracket Password because it is a reserved word in Jet. If the local write throws, cEntity.cwException logs it and I return false. The online row stays committed in that case, which is a known gap.

A test should map an institute and then check three things. The local table holds one row with the same values. IsInstituteMapped succeeds. A second save with type 2 updates that row and adds no new one. It should also check that a failed online call leaves the local table untouched.